The indicator flag DSOUFU_T_1_1_1 is wrong. It is meant to show whether the submission year is set, but it comes from whatever DSOUFU_T_1_1_2 held before that field gets overwritten. It should be 4 when the submission year is nonzero and 0 otherwise, so the output reflects the actual date.

Right now DSOUFU_T_1_1_1 is set to 4 or 0 by testing DSOUFU_T_1_1_2. That test runs before DSOUFU_T_1_1_2 is copied from X_TEISYUTSUDAYyy on the next line, so it reads a stale value. The comment describes this ordering openly, but the result is that the flag tracks the previous year field, not the submission year. A first run with an empty field, or a run after the year was cleared, gives the wrong flag.

I could reorder the statements so the copy happens first and keep testing DSOUFU_T_1_1_2. Testing X_TEISYUTSUDAYyy directly is clearer, though, and does not depend on statement order. The month and day copies stay as they are. I also rewrite the comment so it states the real rule. A test should cover both directions: a zero year with a nonzero old value in DSOUFU_T_1_1_2 must give 0, and a nonzero year with a zero old value must give 4.